Winning a blitz trial stage does not lead to the usual stage result. When a blitz trial duel ends, the duel scene's end-of-duel handling does nothing for this duel type, and the stage lookup behind the result returns nothing for it. So the player never reaches a result screen for the stage they just cleared, even though other stage-based modes such as blitz PvE and trials do. Blitz trial duels should end the same way: the result for the exact stage played is shown, and the stage then appears cleared on the blitz trial screen.

Today the end of a duel is sorted by a switch on DuelType. OriginalStory, Trial, BlitzPVE and Infinity go to StageEnd, and BlitzTrial is not in that list. The helper that resolves stage data from the duel scene parameter handles BlitzPVE by asking BlitzModeDataRepository for the StageId, and any other type falls to the default and returns null. A blitz trial win therefore records the clear through BlitzPveModule, which calls StoryModule.Finish, but no stage result follows it.

The fix has two parts. BlitzTrial joins the types that take the StageEnd path. The stage data lookup also needs a BlitzTrial case. I don't want to send it through BlitzModeDataRepository, because trial stages come from the blitz trial data table, not the blitz PvE repository. The duel scene parameter built for a blitz trial is a BlitzTrialDuelSceneParameter and already carries its StageData, so I cast and return that. The cast depends on the parameter really being that type whenever the duel type is BlitzTrial. That is probably true wherever blitz trial duels are started, but I still need to check.

The existing screen test, AWonStageIsClearedOnTheScreen, skips the scene. It calls module.Finish on the duel module directly and waits on its callbacks, so the code being fixed never runs. I want the test to go through the real path. After the trial's DuelModule is created, it registers a DuelSceneMainModule and starts the duel as Player1 with the started DuelSceneParameter. It then dispatches a ShowDuelResultMessage with PVPResult.Win, the way the scene would at the end, and pumps until the result arrives.

To see the result, the test listener gets a handler for MVStateModule.SwitchToDuelResult and stores the message in a Result field. The test then asserts that Result.StageData.ID is 800001, the stage it started. Checking the ID, rather than only that a result came, proves the BlitzTrial case found the right stage and not a null or a stage from another source. The existing check stays: after reopening the screen, only the first of the five stages is cleared.

The end module needs more modules than the basic connection sets up. Connect gets a params IModule[] argument, and the fixed list is turned into an array joined with the extras before going to Connected. Other tests keep calling Connect() with no arguments and get the same modules as before. This test passes MailModule, RewardModule and DuelSceneEndModule, probably because the end flow reaches into mail and rewards. I also need the ClientMV.Presentation using for the new message and module types.

Edge cases: the order of events is now driven by the scene. The finish has to be reported before the result switch fires, or reopening the screen could show stale clear state. Waiting on listener.Result, not on the finish callback, ties the test to the point the player actually sees. The test only covers a win. A loss goes through the same switch, but I am not adding a case for it here.